The runtime's sprite and audio path aliases are flat lists: sprite paths as a plain string list, audio paths as a list of key/value pairs. To find an asset by key, code has to scan the list. These should be keyed lookups, matching the maps the rendering and audio classes are moving to, so that assets resolve directly by key.

FortDefenseRuntime keeps two static readonly aliases. SpritePaths points at FortDefenseRendering.SpritePaths as an IReadOnlyList<string>. AudioPaths points at FortDefenseAudio.Paths as an IReadOnlyList<KeyValuePair<string, string>>. The doc comment says this class declares no paths of its own, and that stays true. The owning classes are probably switching to key-to-path maps, so the alias types no longer match. I'm retyping both aliases as IReadOnlyDictionary<string, string> rather than adapting with conversions here, because converting would create copies and break the alias relationship. I'm also updating the comment to say "map" instead of "list".

Every use of SpritePaths and AudioPaths in the partial class needs a look. Index-based access or positional iteration over SpritePaths won't compile now. Enumerating AudioPaths still yields KeyValuePairs, but any code that handled duplicate keys will now fail at map construction. A test should check that each alias is the same instance as its source, and that every key resolves to a non-empty path.